The admin page class for managing administrators is named `Pre_Adminer`, which breaks the project's naming convention. Its username list lookup also no longer matches the data layer's `GetList` call. The page should build cleanly under a conventional name and keep listing usernames for the filter dropdown.

Right now the handler class is `Pre_Adminer`, and it derives from `QuareNor.Cms.Page.AdminHandler`. It fills the username filter by calling `oAdminer.GetList("username")`, then maps the resulting table through `DataHelper.GetItemList` and puts an "所有用户" entry at the front. The underscore in the class name is out of line with normal C# naming, so I am renaming it to `PreAdminer`. Anything that refers to the type by name will need a look, probably a page directive, a route or a handler registration. Otherwise the page stops resolving.

For the list call, I am passing the field list and an empty second argument, `GetList("username", "")`. I expect `GetList` now takes a condition or ordering string, and an empty value should mean "no filter", the same as before. I still need to confirm that in the data class. A test should check that the dropdown still lists every username with the "all users" option first.